The File menu has two commands, Open and Add profiles, that each build their own copy of the same .srt file dialog. Any later change to the filter or dialog behaviour has to be made twice. Export KCC files also works out which profile rows are selected with its own local logic instead of the row-selection handling used elsewhere in the project. I want one dialog path that both commands share, and the KCC export to take its selected rows the standard way, so all selection-driven commands agree. What the user sees and the error reporting should stay as they are.

Today `OpenDlg` and `AddProfsDlg` are nearly identical. Each creates an `OpenFileDialog`, sets the filter "Srt (*.srt)|*.srt|*.*|*.*", shows it against the form and, on OK, passes the file name on. The only difference is the target: `OpenFile` for one, `AddProfs` for the other. The menu wiring binds "&Open..." to `OpenDlg` and "Add &profiles..." to `AddProfsDlg`, and the latter keeps its enabling predicate on `m_Doc.bAllowEdit` and `TableEnum.TeProfiles`.

For the dialogs I'll keep `OpenDlg` and give it an `Action<string>` parameter naming what to do with the chosen file. Both menu items then pass a lambda, `OpenDlg(OpenFile)` and `OpenDlg(AddProfs)`, and `AddProfsDlg` goes away. A separate boolean mode flag is the other option, but it would put knowledge of both callers inside the dialog, and the delegate is simpler. The enabling predicates on both items stay exactly as they are. Only the click action changes.

In `ExportKcc` the rows are gathered by looping over `m_Grid.SelectedCells` and adding each `RowIndex` to a `SortedSet<int>`. Rows are kept only if the index is at least 0 and below `Profs.Count`. The set drops duplicates when several cells of one row are selected, and it returns them in ascending order. I'll switch to `cliext.RowIndexCollection`, filled by `Module1.InsertSelectedRowIndices(m_Grid, Rows)`. I'll walk it with its iterators: capture `end()` once, loop from `begin()` while `!it.equal_to(ref itEnd)`, step with `CellIterator.op_Increment(ref it)` and read the index from `it._Mynode._Value`. The odd member name is awkward but it is what the iterator exposes. The collection is disposable, so it goes in a `using` block. The try/catch around `SaveKccFile` stays the same: the first failure still shows `e.Message` in a MessageBox titled with the form's `Text`, and the rest of the rows are skipped.

The edge case I care most about is the bound check. The old code removed negative indices and anything at or past `Profs.Count`, which probably includes the grid's new-row placeholder. The new loop indexes `Profs` directly with whatever the helper returns. Before I rely on it, I need to confirm that `InsertSelectedRowIndices` skips those rows the same way. If it does not, indexing `Profs` will throw when the placeholder row is selected. I also need to check that the collection is an ordered set, so that duplicates collapse and the export order stays ascending as it was with `SortedSet`.

Tests should cover these points:
- Open and Add profiles each show the .srt filter and reach the right handler.
- Cancelling either dialog does nothing.
- Add profiles is still disabled outside profile mode or on a read-only document.
- Export with several cells selected in one row writes that profile once.
- Rows export in ascending order.
- Selecting the new-row line, alone or with real rows, neither throws nor exports anything for it.
- A failing `SaveKccFile` still produces the single message box.